The notification service in Calmeria.Service.Varsling still refers to enum members by their old names. The shared enums it uses were renamed elsewhere: the unprocessed absence status, the forgot-to-clock-out and out/in types, the category type, the corrections type, and the outside-range check. Because of this the code no longer matches those definitions and probably no longer builds. The service needs to use the current names so it compiles again. Absence, clock-out, category, correction and range-check alerts should keep behaving exactly as they do now.

The summary builder switches on VarslingTypeEnum and sends each notification type to its collector: HentFravaerNatt, HentGlemtUt, HentGlemtUtInn, HentKategoriVarsling and HentKorreksjoner. The absence path runs twice, once in the combined follow-up branch and once in the Fravaer case. Both times it passes FravaersSjekkResultatTypeEnum.IkkeBehandlet as the status to look for. Further down, the daily-result check uses SjekkVerdiTypeEnum.Utenfor for the case where a value below min or above max should trigger an alert. The enum definitions now use the names Ubehandlet, GlemtUt, GlemtUtInn, Kategori, Korreksjoner and MindreEnnEllerStorreEnn. The old identifiers in this file therefore no longer resolve, and the file has to follow them.

I am only updating the references. I am not adding aliases on the enums or mapping old names to new ones. What each case does stays the same: the KategoriVarslingDefinisjonListe.Count > 0 guard stays, and so does the min/max comparison that sets varsle. One thing I need to check is that each renamed member keeps the same underlying value as the old one, or at least the value that stored data and configuration expect. Otherwise the logic would silently take different paths for persisted values even though it compiles. The pairing also matters. GlemtUtEllerInn should become GlemtUt and go to HentGlemtUt, and UtInnGlemt should become GlemtUtInn and go to HentGlemtUtInn. The two names look alike, so it is easy to swap them by mistake.

Other files probably still use the old names, so a solution-wide search is needed. A good test for each VarslingTypeEnum value would check that it reaches the right collector, with the two clock-out variants kept apart. Another test should check that the range check alerts only when the value is strictly below min or strictly above max.